The service-line edit dialog for NFSe has several faults. When an existing line is opened, its state is selected but its taxation city is not. The withheld IR amount shows the wrong stored value. Saving with no city or unit chosen crashes. If saving fails, the error is shown but the dialog closes anyway, so the user loses the edit. Choosing the ISS withholding responsibility also overwrites a withheld ISS rate the user has already entered. The dialog should round-trip a line's data faithfully and never drop an edit silently.

When a line is loaded, the code fills the text fields from List and works out the state of List.localtributacao from its first two IBGE digits, so the state combo gets selected. The city combo is filled later, in the state selection handler, which awaits cidades.BuscaCidades and assigns the result to cbxCidades.ItemsSource. Nothing there knows which city the line had, so the combo stays empty. The user has to pick the city again, or the save goes wrong. I plan to keep the taxation city code in a field, cidadeTributacao, set from List.localtributacao while loading. After the city list arrives in the handler, I select the entry in cidades.ListCidades whose cod_ibge matches that code. I am assuming BuscaCidades fills ListCidades as well as returning the source, and that needs a check. I also need Where, so I must confirm System.Linq is imported. I compare as strings because the loader already works from the ToString form. Selecting from inside the handler, instead of right after setting the state in the loader, avoids racing the async load.

For a new line the field stays empty, so nothing matches and the combo stays blank, which is right. If the user later switches to another state, the old code will not match any city there, so nothing is forced. If they switch back, the original city gets reselected, which is acceptable.

The IR amount field, edtValorIR, is loaded from List.vred. The neighbouring fields use the matching retention columns (pret_ir, vbcret_ir), so this is a plain mistake and should read List.vret_ir.

On save, cbxCidades.SelectedItem and cbxUniUso.SelectedItem are added to a list unconditionally and then iterated with a typed foreach. A null item casts fine to classCidades or classUnidade, but then C.cod_ibge or U.sigla throws. The list-plus-foreach shape is odd, but I will leave it and only add an item when it is not null. That way cCidade and cUnidade keep whatever default they already have. Whether an empty city or unit is then accepted downstream is a separate question I should look at, but at least the dialog no longer throws here.

In the save's catch block the message box is shown, and then execution falls through to setting DialogResult, which closes the window as if the save succeeded. A return after the message keeps the dialog open so the user can fix things and retry. In the two ISS handlers the condition reads "text is not empty OR value is zero". That means any rate the user typed gets replaced by the central ISS rate. Dropping the negation gives the intended rule: fill only when the field is empty or zero. Once filled, later ISS entries no longer pass the test, so the first ISS entry now wins instead of the last. I am updating the comment to match.

Tests should pin down four cases. Opening a stored line shows its taxation city selected and IR equal to vret_ir. Saving with no city or unit selected does not throw. A failing save leaves the dialog open. Choosing the ISS responsibility keeps a non-zero user rate but fills an empty or zero one.